The event-wiring Init in the Quickshow connection-point helper hardcodes the events interface IID as a GUID string. That literal can silently drift from the real events interface. Init should look up the connection point for whatever IID _IIShowEvents actually declares, and the code should be simpler.

Right now Init builds a Guid from a literal string and passes it to FindConnectionPoint. The call fills a local IConnectionPoint, which is then copied into m_ConnectionPoint. The comment already states the requirement: the IID has to match the events interface the class exposes. Nothing checks that the literal really is _IIShowEvents' IID. If the interface's GuidAttribute ever changes, FindConnectionPoint will not locate the point. I plan to take the IID from typeof(_IIShowEvents).GUID so the interop type is the single source. I'm keeping the comment.

The temporary variable is only a detour, so I'll pass m_ConnectionPoint straight as the out argument. The behavior stays the same, and m_aEventSinkHelpers is still created right after. I'm making the same cleanup in the DSwclib3Lib helper. There the GUID is a byte array, and I'm also passing helper.m_dwCookie directly to Advise. Still to check: whether any other helpers hardcode IIDs. A test should confirm that typeof(_IIShowEvents).GUID resolves a connection point and that subscribing to an event still works.